The entity classes in Lanlero.Entities mark every mapped property with the DbField attribute, but they reference it through the Lanlero.DataAccess namespace. The entities therefore depend on the data-access layer just to describe their own column metadata: column name, length, required/nullable, primary key, identity and constraint flags. We want the column mapping metadata to belong to the entities namespace, so entity classes no longer reach into DataAccess for it. Every entity, including the number-series entity with RadaId, RadaNazev, RadaMaska and the rest, should describe its columns exactly as before.

In this file each persisted property of the series entity (RadaId, RadaNazev, RadaMaska, RadaCislo, RadaTypId, RadaAktivni, RadaDir) carries a fully qualified Lanlero.DataAccess.DbField attribute. Each one states the column name plus flags such as IsPrimaryKey, IsIdentity, IsRequired, IsConstraint, IsNullable and Length. The attribute is written with its full namespace path, not pulled in through a using directive. That means every usage names DataAccess directly, and this is why the entities layer is tied to the data-access namespace.

The fix is to point each usage at Lanlero.Entities.DbField. I keep every argument unchanged: the same column string, the same Length values (50, 20, 50), and the same boolean flags. Whatever reads these attributes by reflection should then see identical metadata. I keep the fully qualified form rather than switching to a bare DbField with a using directive. That matches the style the files already use, keeps the edit mechanical across the many entity files, and avoids any ambiguity while an attribute of the same name may still exist elsewhere.

The same edit has to be applied to the other entity classes, such as the note, post-document and post-note entities, and to any others in the namespace. The attribute type itself needs to live in, or be reachable as, Lanlero.Entities. Whatever reflects over the attribute also needs a look, most likely code in the data-access layer. If that code looks the attribute up by its DataAccess type, it will silently find nothing after the move. Mapping would then quietly break instead of failing to compile. The attribute class should also keep exposing the same named properties so these usages still compile.

A test should load one of these entities and read its DbField metadata through the same lookup the data layer uses. It should confirm that RadaId is still reported as primary key, identity and required, that RadaNazev keeps a Length of 50, and that RadaDir is still nullable. A round-trip insert or select against a test database would show that the mapping still resolves end to end.